The compute-analysis resources in the DX12 renderer carry names that don't match what they hold. The raw spectrum upload is called a "gain" buffer. A default-heap UAV is called a "readback". The percept output is called a "light" buffer. The per-frame readback arrays are named "analysis" and "compute". Anyone reading or changing the analysis path has to work out each buffer's role from its size and view setup, and that invites mistakes. The fields should be renamed after their actual roles in the analysis and percept pipeline. The spectrum buffer size should also be named rather than repeated as a bare number. Behaviour must stay exactly the same.

Right now `CreateBuffersAndDescriptors` allocates these resources:

- A 12288-byte upload buffer, `gainBuffer`, mapped persistently into `analysisPtr`, with a structured SRV over it of 3072 four-byte elements.
- A 256-byte upload buffer, `constantUploadBuffer`, whose mapped pointer the dispatch code fills with gain, Hz per bin, dt and an enable flag, and binds as root CBV 0.
- A 264-byte UAV, `accumulationBuffer`, copied each frame into `analysisBuffers[frameIndex]`.
- A 12288-byte UAV, `bandBufferAlt`.
- A `BandBufferSize` UAV, misleadingly called `bandReadback` even though it lives on the default heap.
- A `PerceptBufferSize` UAV, `lightBuffer`, copied into `computeBuffers[frameIndex]`.

None of these names tell me what the data is. "Gain" is only the first constant in a different buffer. "Accumulation" hides that this is the analysis result the CPU reads back. "Light" has nothing to do with the percept values the readback code copies out.

So the need is purely about naming. I'm giving each field a role-based name:

- `rawAnalysisBuffer` for the spectrum upload.
- `analysisParamsBuffer` and `analysisParamsPointer` for the constants.
- `analysisResultBuffer` for the 264-byte output.
- `analysisSpectrumBuffer` for the 12288-byte UAV.
- `analysisBandBuffer` for the band UAV.
- `perceptResultBuffer` for the percept output.
- `analysisReadbacks` and `perceptReadbacks` for the double-buffered readback heaps, so the pairing between each GPU buffer and its readback copy is obvious.

I'm also replacing the two literal 12288 allocations with `SpectrumBufferSize`, next to the existing `BandBufferSize` and `PerceptBufferSize`. The SRV comment warns that NumElements must track the upload buffer's size. With a named size the two allocations can't silently drift apart. I need to check that `SpectrumBufferSize` is declared and equals 12288, or the 3072-element SRV goes out of step. The 264 literal stays as it is, because it matches the 88-byte stride times three in the UAV comment.

A simpler route is to add comments next to the old names. I'd rather rename, because comments don't follow the fields into the readback and dispatch code where the confusion actually bites. A rename forces every use site to read correctly.

I'm deliberately leaving `bandReadbackAlt` (the R32_Float 24x12 texture), `perceptBuffer`, `analysisPtr`, and the `analysisBufferIndex`/`computeBufferIndex` counters alone to keep this change narrow. The texture's name is debatable, but it isn't part of the buffer/readback pairing I'm clarifying.

Everything else touching these fields has to move in step:

- The field declarations for the resource list, the readback arrays and the pointer list.
- The readback code that maps the per-frame slots.
- The code that writes the analysis constants through the mapped pointer.
- The root CBV binding.
- The barrier and `CopyResource` sequences around both output buffers.

I'll also check any release or dispose path that frees these resources, which probably names them too. Since these are plain fields, the compiler will flag any use site I miss. A leftover reference can't silently bind the wrong resource unless two old and new names collide, and none do. The descriptor slot offsets (32 for the result UAV, 33 for the spectrum UAV, and the rest) must stay unchanged, because the compute tables start at descriptor 30 and the shaders depend on that order.

There is no behaviour change to test directly, so the useful checks guard equivalence:

- A build proves every reference was updated.
- A run of the analysis path should show the band values read from floats 22 through 43 and the 288 percept floats arriving as before.
- Ideally a check pins the allocated sizes: 12288 for both spectrum buffers, 264 for the result buffer and its readbacks, and `PerceptBufferSize` for the percept buffer and its readbacks, consistent with the view element counts.